The record kinds are now generic, named A through Z, instead of finance-specific transaction types such as Income, Spending, Saving or LoansRedemptionCancelled. The database setup still seeds terms under the old type names, so the initializer no longer builds and can't create a fresh database.

Seeding should work with the new kinds. Each kind must still get its own block of 300 term numbers, from A at 0 up to Z at 7500, in the same order as before. The description of the numbering should talk about record kinds rather than transaction types.

SetupTerms sets the static newTermNo to a starting value and then calls SetTerms once per InfoTypes member. The start values step by 300, from 0 for Income up to 7500 for LoansRedemptionCancelled. That makes 26 calls, which matches the 26 letters A to Z. The doc comment says the types and their start values have to stay paired, and that a type producing more than 300 terms would run into the next block. The calls name members like Spending and CreditsAssignmentCancelled, which the enum no longer has, so this method is now one of the places that breaks the build.

The fix is a one-to-one mapping that follows the existing order: Income becomes A, Spending becomes B, and so on until LoansRedemptionCancelled becomes Z. I keep every start value exactly where it is. That way each block's range stays the same as before, and only the name of the kind that owns it changes. I also reword the summary so it speaks of record kinds A to Z, while keeping the pairing and overflow warning. I add a using for System as well, which some other code in this file probably needs.

The code suggests another approach: loop over the enum and compute newTermNo as the member's index times 300. That would be shorter. It would also make the term numbers depend on the enum's declaration order and on how many members it has. I would have to check that the enum order matches A to Z, and adding or reordering a member would silently move every later block. The explicit list is longer, but each kind's start value is fixed in plain view, which is what the comment asks for. So I keep the current pattern.

SetTerms now lives in another part of this partial class. It adds one enabled term for each TermNames slot from Text1 through Period1 and titles each one by its type and number. Category slots with numbers 1 to 3 point at the category sets that SetupCategorys seeds; higher numbers get none. The method never reads newTermNo itself, so the numbering probably happens inside GetNewTerm and GetNewTermOfCategory. I still need to confirm that those helpers read and advance newTermNo. I also need to check that the number of slots from Text1 to Period1 stays under 300 per kind, or the blocks will overlap. Because newTermNo is a static field, SetupTerms must still reset it before each kind. Reordering the calls without their start values would cause collisions.

Other setup code also moves to the new names, for example the display-term setup now uses InfoTypes.A and TermNames.Text1. That code reads context.Terms.Local and calls First(), so the matching term has to be added earlier in the same setup or it throws. SetupTerms therefore still has to run before the display sets, and kind A has to end up with a Text1 term. It is worth checking that the call order in the main setup routine still guarantees this.

A test should seed an empty context and check three things. First, every one of the 26 kinds has terms, and all of its numbers fall inside its own 300-wide block. Second, kind A starts at 0 and kind Z starts at 7500. Third, no term number appears twice. It should also check that the A/Text1 term exists and is enabled after the display setup runs, and that category terms numbered 1 to 3 reference category sets 1 to 3.